Exporting a work log to the Bellerio raw format garbles the distances and angles. The log stores values the way they are displayed, with a unit after the number ("1.500 m") and minute and second marks on angles ("89-56-'34\""). The export should read these values correctly.

The distance reader passes the whole input string, after swapping the decimal separator, to Distance.Parse with XMLDistanceUnit, the unit from the latest header. A value like "1.600 m" still carries the trailing unit, so the parse probably fails or gives a wrong value. The angle reader matches a pattern of signed degrees, minutes and seconds separated by dashes, digits only. The apostrophe and double quote the log keeps on angles break that match. The simplest fix is to cut each value down before parsing. For distances I take the part before the first space. The log's own unit still comes from the header, so dropping the written unit is fine. For angles I strip the ' and " marks before the regex runs, which keeps the existing pattern.

A test should export Bellerio_Raw and check both kinds of line. The station line must read HI 1.500 for station P1 with backsight P2. The F1 line must carry zenith 89.5634 and SD 100.000. Both come from values stored with their unit marks.